Writing alarm items to the daily files keeps one file stream open across every consecutive item of the same day. The per-day mutex is taken and released for each line while that stream stays open. So another process that takes the mutex between lines still finds our handle open on the file. I want the file held open only while its mutex is held, so writers in different processes are properly serialized.

Right now the loop opens a FileStream and StreamWriter in append mode whenever the file name changes from the previous item, and keeps them open while following items fall on the same day. Inside that, it creates a named mutex per item, writes the line and releases the mutex. The mutex therefore guards only the write call, not the lifetime of the handle. Between items another process can acquire the mutex while our stream and its buffered data are still outstanding. The sibling writer for event files has the same pattern and is being fixed the same way.

Simply moving the mutex around the whole day's batch would hold it for a long time and would still leave the open-on-date-change logic tangled. I prefer to open the stream inside the mutex's try block and close and null both the writer and the stream in the finally, before ReleaseMutex. The guard becomes a non-empty fname check instead of a non-null writer. The cost is one open per item, which I accept. The old date-change block now only closes streams that are already null, so it is probably dead. A test should check that several items for one day all append, that items across days land in the right files, and that no handle remains open after each mutex release.